In the robot update method, the query variable is named `updateEntity` and the owner subquery `ownerEntity`. Both names are misleading, because each holds a filtered set of robots, not a single entity being updated. The query logic should stay exactly as it is, but the names should say what they hold, so the access-filtering code is easier to read and review.

The update method builds a query over non-deleted robots matching `model.Id`. It stores it in `updateEntity`. For users without the Admin role, it narrows that query. It keeps robots whose tags include a user with the current user's id. It then unions those with robots the user owns, which it calls `ownerEntity`. Finally it takes `FirstOrDefault` with tags included. Calling a queryable "entity" suggests it is already a loaded robot. That makes the later `robot` variable look redundant and the union harder to follow.

I'll rename the query to `robots` and the owner subquery to `ownerRobots`, and point the `Include`/`FirstOrDefault` call at the new name. I'm not changing the filters, the role check, the union or the include. This is a pure rename of local variables, so nothing outside the method needs to change. Existing tests for admin access, owner access, tag-based access and denied access should still pass unchanged, and that is what I'd check.